The delegate names in LocalFileMonitor are misleading. FileChangedHandler is also the type behind FileCreated and FileDeleted, not only FileChanged, and FileRenamedHandler doesn't match it. Readers assume the handler is specific to change events. The types should get names that describe what they actually cover.

LocalFileMonitor declares two delegates. FileChangedHandler takes a full path and a time, and it types FileCreated, FileChanged and FileDeleted. FileRenamedHandler adds the old path and types FileRenamed. Because the first name matches only one of its three events, a reader would think Created and Deleted use some other signature. I'm renaming them to FileEventHandler and FileRenameEventHandler, and the private static Raise helper's parameter type changes with them. Signatures stay the same, and so do the event names, which subscribers call by name.

Both delegates are internal, so anything in the assembly that names them explicitly will fail to build after the rename. I still need to check for subscribers that construct a handler with new FileChangedHandler(...) or store one in a typed field. Code that attaches a method group with += is unaffected. This is a pure rename with no change in behaviour, so no new test is needed. A successful build plus the existing create, change, delete and rename event tests still passing is enough.